The integration tests for the club game check screens and flows, but nothing checks the economy and layout rules behind them. Those rules are build-menu prices and unlock conditions, which grid cells on the club grounds are free for placement, and what upgrading a building costs and requires. A change to the data package or to the repositories could silently change these values. I want a single test that starts the game and pins these rules down, including what a building upgrade asks for once its unlock stage has been completed.

The existing tests in this class drive the game through Start() and Play(...) scripts and mostly assert on screen text and log output, for example that "ClaimLootbox" appears and no NullReference is logged. The rules themselves get no checks: build costs, club-level prerequisites, placement on the grounds, and upgrade requirements. These come from IBuildMenuRepository, IVereinsgelaendeRepository and IGebaeudeRepository, which I can resolve through IoC after Start(), so the rules can be checked directly without going through the UI.

For the build menu I flatten the grouped result into a dictionary keyed by UniqueId and check three representative entries. Lootbox_1 should be available at 250. Training_1 should be blocked by a club-level-2 prerequisite and cost 800. Deko_1 should be ready to unlock and locked for the first time. For placement I build a 2x2 MapEntry and ask the map state's IsFree against server.State.DataPackage.Vereinsgelaende at three south-west cells: (4,4) should be free, and (14,14) and (35,4) should not. That probably covers an occupied cell and a cell at or past the edge, though I still need to confirm what blocks each one.

The upgrade part is the subtle one. Taktikschule (id 4) has a resource cost of 1800 before anything happens. After I set a club name, tap the building and click FreischaltungView.OnFreischalten, the wrapper moves to its next stage. So I fetch the wrapper again instead of reusing the stale one. Then I assert that the required items are ZwischenItem_1 to _3, sorting the keys so dictionary order cannot make the test flaky, and that the required club level is 2.